Adding a batch of sprites crashes when the batch's last sprite has the same depth as one already in the list. The batch should go into its sorted place either way. Sorting should also take the same lock that the other sprite-list code uses, so the two cannot run at the same time.

The batch insert calls Sprites.BinarySearch on the list's last element with depthComparer and always takes the complement of the result as the insertion point. That is only right when the search finds no match. When an existing sprite compares equal, BinarySearch returns a non-negative index, its complement is negative, and GetRange/RemoveRange then throw. I will keep the found index as is and complement only negative results. Cutting at a matching index puts the batch before that sprite and whatever follows it. Because that sprite compares equal to the batch's last element, the list stays sorted. With several equal sprites the search may return any of them, but sortedness still holds.

SortSprites currently locks on Sprites. Other code probably guards the list with SyncLock, so it should lock on SyncLock too. I still need to check what the callers of the insert method hold. A test should insert a batch whose last element matches an existing depth, and one that matches nothing. Both should leave the list sorted without throwing.